Several scripts use meaningless loop and temporary names such as x, p and index1–index4, which makes them hard to follow. Give them descriptive names that say what they hold, such as the prefab number or texture index, without changing behaviour, so the code is easier to maintain.

In the gift spawner the loop walks i over every entry of posicion and copies it into a local called x. If i is above 12, x has 13 subtracted, and x plus one picks which "fall/fall" resource to instantiate. The existing comment says this maps the indices onto fall1 to fall13 twice. The name x says nothing about that, so I'll rename it numPrefab. This stays in line with the Spanish naming used elsewhere, like numCubo for the random cube texture and indexRayo, indexGuitarra, indexBrillo and indexMano for the animation counters in the companion scripts.

This is only a rename. The i>12 test, the -13 offset, the +1 when building the resource path, and the parenting under "Fondo" all stay the same. I'm not fixing the known fragility at the same time: the spawn still fails if no object named "Fondo" exists. A test, or a quick check in a scene, should confirm that the same twenty-six prefabs still appear at the same positions.